The blob classes mark their domain-key properties with named sequence values, while the framework is moving to plain numeric key positions, so these declarations need to follow it. The string setters also read as if they use a particular string comparer when they do not. Key order and change-notification behaviour must stay exactly as they are.

In this class the domain key is built from three properties: Id, MaterialTypeName and IsConcentrate. Today their order is given by DomainKeySequence.First, Second and Third. Other blobs and the multiblend rows use the same named style, some with DomainKeySequence and some with DomainKeyFieldOrder. The framework probably now wants an integer position instead. I map First, Second and Third to 1, 2 and 3 one for one, because any reordering would change DomainKey strings and break lookups of existing entries in collections. I make the same mapping in every class that uses these attributes so that no reference to the old enums is left behind.

The MaterialTypeName setter calls StringComparer.Equals(_materialTypeName, value). That call resolves to the static object.Equals inherited through the type name, so it is an ordinary string equality. The nearby comment implies a comparer is doing the work. I switch to StringComparer.Ordinal.Equals so the code says what it does. The result stays ordinal and case-sensitive, and nulls are handled as before. A test should pin down three things. DomainKey composes in the same order as before. Setting an identical string raises no DomainKey or MaterialType notification. A value that differs only in case still raises both.